The workspace dashboard access-state enum and the idle auto-load stage result type are being moved off the Velrato prefix onto the Sila naming that other workspace types such as the first-load placeholder and the inventory analysis dimension already use. The inventory workspace form still refers to the old Velrato-prefixed names when it sets the dashboard's access state and when its idle auto-load stages report results. Once the types carry the Sila names, the form has to use those names so that it keeps compiling and behaves exactly as it does today.

The inventory form touches these two types in a few places. When it builds the dashboard view, it calls InitializeDashboard, sets the access state to Allowed and binds any cached stores. ApplyDashboardAccessState applies the shell's access and, if the dashboard exists and `_canViewDashboard` is true, sets Allowed again. RunAutoSnapshotStageAsync and RunAutoMovementStageAsync are typed as tasks of the idle auto-load stage result. Each throws if its token is cancelled and returns Suppressed when CanContinueIdleAutoLoad says no. Otherwise each forwards to `_autoReveal.PrepareStageAsync` or `RevealStageAsync`.

The fix is a mechanical rename to SilaWorkspaceDashboardAccessState and SilaWorkspaceIdleAutoLoadStageResult. The same members stay in use: Allowed and Suppressed. The accounting form, the module hub, the receipts form and the inventory dashboard user control get the same treatment, so all the callers agree on one name. I could keep aliases or Imports under the old names, but that leaves two names for one thing. Renaming every use fits the direction the Sila-prefixed types already set. The return type of the stage functions probably has to match what `_autoReveal` and the idle coordinator expect, so those signatures change together. Whether the coordinator's delegate type and the PrepareStageAsync and RevealStageAsync signatures already use the new name still needs a look.

Other Velrato-prefixed names are out of scope, such as VelratoWorkspaceDashboardMode in the accounting form and the chart-binding and snapshot types. No logic changes. The cancellation check order, the Suppressed early return and the `_cachedStores` binding stay as they are. A build is the main check. A test should confirm that a stage returns Suppressed when auto-load cannot continue, that a cancelled token throws before anything else runs, and that a freshly created dashboard starts in the Allowed access state.